When a sync message has an entry or audience that is not a JSON object, or that has no "kind" member, decoding fails with a raw JSON exception instead of the decoder's usual refusal. Such malformed input should be refused the same way as any other bad wire data.

Today the entry loop in SyncWire reads the kind with `e.GetProperty("kind")`, and the audience parse does the same with `audienceRow.GetProperty("kind")`. `GetProperty` throws when the element is not an object or the member is missing, so the error escapes from System.Text.Json rather than from the wire grammar. The comment says kind is read before `Keys` so each branch can require its own exact member set. That means I can't fix this by running a key check first. The kind lookup itself has to stop throwing.

My plan is to check `ValueKind == JsonValueKind.Object` and call `TryGetProperty`. If either fails, I pass a default `JsonElement` to `Text`. This relies on `Text` refusing an undefined element the way it refuses a non-string, which I still need to confirm. Wrapping the lookup in try/catch would also work, but it would hide other failures. Tests should feed an entry that is a number, an array, null, and an object without "kind", plus an audience with the same shapes. Each should be refused the same way as an unknown kind. `row.GetProperty("audience")` itself still needs a look.